Comments across the codebase still carry internal tracker references such as "Issue 28748", "Issue 33056", "Task 1086", "Defect 26574" and "#113". These numbers mean nothing to anyone outside the old tracker, and some of them are bare marker comments that explain nothing. In the settings class that handles expression elements and session channels, I want every such reference taken out of the comments. Any explanation that follows a reference should stay word for word, and comments that are only a reference should go. Code behaviour must not change in any way.

The settings class has comments that start with an issue number followed by a real explanation. Examples are the note in the ElementsUsed setter about the StorageOut context not being set after deserialization, the note in RequireChannelRequery about swapped sessions needing their channels re-fetched, and the two "Issue 28423" notes about retrieving a single record. Other comments are nothing but a number: "//Issue 33056" above ReadyForCalculation and above RequireChannelRequery, and "//Issue 27816" above CalculatedForSessions. There is also a trailing comment on the groupid line in the element lookup that reads "Issue 31258 cover video session."

The problem is only readability. The numbers point at a tracker that readers of this source cannot reach, so they add noise without adding meaning. The explanatory text after each number is still useful and accurate about what the code does. For example, calculatedForSessions is cleared only when requireChannelRequery becomes true, and the sameGroupElements, differentGroupElements and differentGroupElementChannels caches are nulled when ElementsUsed changes.

For the comments with explanatory text, I drop just the "Issue NNNNN" prefix and keep the rest of the sentence unchanged. For the bare marker comments I delete the whole line, because nothing would remain. I could rewrite those markers into short descriptions of why ReadyForCalculation or RequireChannelRequery exist. I won't, because I would be guessing at intent, and the property names and the existing comment inside the RequireChannelRequery setter already say enough. On the groupid line I keep "cover video session." as the trailing comment. It still hints at why non-VbbSession sessions fall back to MelmevoDataFile.VbbFile.GpsGroupIdentifier, and that case is also described by the comment just above the line.

The same clean-up applies elsewhere in the codebase, with different reference styles: "Issue 158/159" in the speed trigger logic, "#113" in the scenario editor view model, "CR #24342" in the chart axis code, "Task 1086/1089" in the CAN database saver remarks, and "Defect 26574" and "defect 39566" in the main application window. In each case only the reference goes and the sentence around it stays. One comment there still mentions "defect 33327", and I will leave that one alone. For this class I need to make sure I catch every occurrence in the file, not just the few I noticed first.

No executable token changes. The edits touch only comment text and delete whole comment-only lines, so nothing about compilation or runtime can differ. No test is meaningful beyond confirming that the project still builds and the existing suite still passes. A quick search for "Issue " followed by digits in this file should come back empty afterwards.